The XML import business layer needs to build cleanly and read the fiscal stamp reliably. The `FacturakInfo` property is declared with a bare `CLS_CompaniaInfo`, and that name probably no longer resolves to one type in this namespace context. The three places that copy the UUID from the `TimbreFiscalDigital` table use a form that DataTable does not support directly. Within each block, the `FechaTimbrado` read next to it uses a different form. The property should point unambiguously at the default-books company info type, and the UUID should be read from the table's first row.

`FacturakInfo` is declared and initialized as `CLS_CompaniaInfo`, with no namespace. Other types with that name probably exist across the imported namespaces, possibly including new ones in this batch, so the compiler may pick the wrong one or report an ambiguity. Adding an Imports line could bring in more clashes with other unqualified names in the file. I prefer to fully qualify the type in both the declaration and the `New` as `CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_CompaniaInfo`. That fixes this one property and leaves everything else alone. Callers that read `FacturakInfo` still need a look to confirm they expect the DefaultBooks type.

In three import branches, the code sets `dr("FechaTimbrado")` through `.Rows(0)` but sets `dr("UUID")` by indexing the DataTable directly with `(0)`. DataTable has no default indexer, so that form either fails to compile or works only through late binding, which is fragile. I will use `.Rows(0)("UUID")` so it matches the `FechaTimbrado` line beside it. The other BAL file uses the same pattern when it reads the UUID, and it needs the same fix so the whole project stays consistent. The `Tables.Contains("TimbreFiscalDigital")` guard and the "El XML no tiene Timbre Fiscal Digital" exception stay exactly as they are.

One edge case is left open. The guard checks that the table exists, not that it has rows, so an empty stamp table would still throw on `Rows(0)`, just as `FechaTimbrado` already does. I am not changing that here. For tests, I would run each of the three import paths with a stamped CFDI and check that the UUID and FechaTimbrado match the XML. I would also check that an XML without the stamp still raises the existing message.